When a date range search field uses both a start and an end column (a period), the records that begin on the last day of the searched range have to appear. The single-column case already includes both ends of the range. A period search has to behave the same way, so a user filtering up to a given day sees everything that overlaps that day.

For a single column, PGCampoBusqueda_RangoFecha already produces an inclusive condition, >= the start and <= the end, with ISO literals. When CampoFechaFin is set, the field has to express overlap between the row's period and the searched range. The natural way to write that is as the negation of "no overlap". A row does not overlap if it starts after the range ends or finishes before the range starts, so the condition is NOT ([Inicio] > fin OR [Fin] < ini). Both comparisons must be strict. If either one is written as >= or <=, or if the end of the range is taken as exclusive, a row that starts exactly on the final day (or ends exactly on the first) is probably dropped. I still need to check what the period branch builds today and correct it so it matches this form, not add a separate inclusive/exclusive option.

The test belongs next to the existing single-column assertion in the same Condicion helper. It uses the same 2024-01-01 to 2024-03-20 range and the Fecha format, so the two cases read side by side. It should pin down the exact generated text: the NOT wrapper, the strict > against the range end on the start column, the strict < against the range start on the end column, and the same ISO literal format with milliseconds. The surrounding parentheses should match whatever the condition builder nests around it. A row that starts on 2024-03-20 then passes, and a row that starts on 2024-03-21 does not.